The account info screen needs to show the player's name and profile picture, but UserData only exposes the chosen language from the login info. UserData should also provide the user's name and image URL from the login info, returning empty strings when no login info is available.

Right now LANG_TYPE in UserData fetches the login info through MainDataManager.GetEquipCharManager().gmq() and returns string.Empty if it is null, otherwise info.LANG_TYPE. The account info controller reads userData.USER_NAME and userData.IMG_URL, so UserData needs both. I could copy the null-checked getter twice more. Instead, I am pulling the lookup into one private static helper that takes a Func<UserLoginInfo, string> selector. That way the three properties share one null check and return empty strings the same way. The helper needs a using System for Func; I should check the imports. The name gmq is unclear, but I will keep calling it as it is.

The edge cases are missing login info, which should give empty strings and not throw, and fields that are themselves null, which will pass through unchanged. Callers set a label from USER_NAME, and IMG_URL is passed to UIHelper.SetImageFrom, so an empty URL probably needs a look there. A test should cover all three properties, both with login info present and with it absent.